The difficulty caption and level-name tables in BaseGameData are called INFO_DIFFICULTSTR4 and INFO_DIFFICULTSTR3. These names say nothing about what the tables hold, and the numeric suffixes invite mix-ups. Give them descriptive names and update every place that reads them.

BaseGameData has two tables. INFO_DIFFICULTSTR4 holds one caption per info type index, such as "难易度" and "运转速度". INFO_DIFFICULTSTR3 is jagged: for each info type it holds the names of the five setting levels. Callers use the first as a label, drawn in SC_WINDOW_NEW_BLACK. They index the second by info type and setting value and draw the result in SC_WINDOW_NEW_BLUE. The suffixes 3 and 4 carry no meaning, so a reader has to check the declarations to know which table is one-dimensional. I'm renaming them INFO_DIFFICULT_CAPTION and INFO_DIFFICULT_LEVEL, which matches their doc comments. I'm not adding wrapper accessors, because that would change the call pattern for no gain.

This is a pure rename, so values, indexing and drawing positions must stay exactly as they are. Call sites to update: this file's TYPE_TENANT_SETUP_CHANGE drawing and its comment, the icon-drawing screen, and the event strings passed to ExecEvent for EVENTID_TENANTINFO_CHANGESAVE and EVENTID_TENANTINFO_CHANGE2. After that I still need to search the whole project for any remaining reference to the old names. A successful build is the main check. A test could also confirm that the caption and level strings for a given info type and setting come out unchanged.